The Lenel change-notification import has several problems. When a SQL notification reports an error or a subscription failure, we only log it and keep renewing the subscription, so a broken subscription can fail silently forever. The import should stop cleanly instead. Separately, if any import step throws partway through, the in-memory last-changed version has already moved past changes that were never imported, so the next read skips them. The in-memory version should only advance when the cached one does. The read should also release its command and connection even when it fails.

Today OnChange schedules ReadData for Insert or Update. Every other notification, including Error and a Subscribe-type notification (which means the subscription itself failed), goes to the else branch, where it is logged and the subscription is renewed. A subscription that cannot be established can therefore loop without end. I want these two cases to cancel the import through cancellationTokenSource, so whatever waits on the token can shut down or restart. I run the cancel through scheduler.Wait so it is ordered with the scheduled reads and does not race a ReadData already in progress. After that I return early, so the renewal in the else path never runs.

In ReadData the loop writes the maximum version straight into lastChangedVersion as it reads rows. The comment before the cache Put admits the flaw: when a later import step throws, the cache is not updated, but the field has already moved forward. The next ReadData then asks for changes after a version whose data never landed. My fix is to collect the maximum into a local newVersion, seeded from lastChangedVersion, and assign it to the field just before cacheDatabase.Put. The field and the cache then advance together or not at all. The "no changes" reset to 0 must also set newVersion rather than the field. Otherwise a failure after the reset would still leave the field modified. The warning can keep printing lastChangedVersion, which is still the old value at that point.

For resource handling, command.Connection.Open() currently runs outside the try. If Open throws, the exception escapes the catch that logs everything else. I move it inside the try. I also dispose the data reader once the loop ends, so the connection (opened with CloseConnection) is freed before the long import steps run. A finally block disposes the command and the connection. I should check that `connection` is the same object as command.Connection here. It probably is, since the command is built from it a few lines earlier. Disposing an already-closed connection is harmless.

Tests should cover four things. A notification with Type Subscribe, or with Info Error, cancels the token and does not renew. Insert and Update still schedule a read. A failure in any import step leaves lastChangedVersion unchanged, so a retry requests the same range. A failing Open is logged and does not throw out of ReadData.